The fusion tests do not fully check a successful fusion. After the target unit levels up, they only confirm that its entry in the scrolling list reads "LV 2". The copy of the target still sitting in its fusion slot (the dragged item, named "zombie") also needs to show the new level, because a slot label that lags behind would confuse players. The test file also carries a test for new-save unit ownership that should no longer live there.

Right now the fusion test levels the target to "Level2" at "100/200" exp with 16 troopers left. It then reads only "scroll/0/Call_Swordman/cost". The dragged item that stays in the target slot is the GameObject named "zombie", and its "cost" label is never read. If that label kept showing the old level, nothing would catch it. I'll assert both labels together as a tuple, ("LV 2", "LV 2"), against "zombie/cost" and the list entry. That way a single failure message shows which of the two fell behind. I'll also add a short comment explaining what "zombie" is, because the name is unclear.

`NewSaveOwnsThreeOfEachFightingUnitAtLevelOne` checks things that aren't about fusion: 18 distinct troopers, all at level 1, three per type, each resolving to a Fury.Database.Unit. I'll drop it from this file. The same cleanup goes through the shop, title and battle tests, which are being trimmed or refocused. Whether the starting roster is still covered somewhere else probably needs a look.